Replies from the POS terminal are read with one socket Receive into a 1024-byte buffer, and whatever that single read returns is treated as the whole reply. When a reply comes in more than one TCP segment, or is longer than the buffer, the library parses a truncated message and the transaction fails or goes wrong. Every reply should be read in full, up to the length declared in its 4-digit prefix. Separately, merchant additional data whose UTF-8 encoding exceeds 255 bytes should be rejected with the invalid merchant-field error.

Right now each transaction path sets ReceiveTimeout, makes one Receive into buffer3 (the array the comments call 1024 bytes), treats zero as a closed peer, and copies exactly TCPReveivedBytesCount bytes into toveri for ExtractReceiveBytes. TCP offers no message boundaries, so a single read can return only part of a reply, and a reply longer than the buffer can never fit. The reply carries a 4-digit length prefix, so that is the reliable way to know how much data to wait for.

I plan to write one helper that takes the buffer by ref along with the byte count already read. It grows the buffer when the declared length is larger, loops on Receive until the declared total arrives, and returns the final count. The existing code that copies into toveri then works unchanged. Looping inline at each call site is the obvious alternative, but this file has two receive sites and the two other transport classes have the same pattern, so a shared helper keeps them all consistent. It has to cope with a first read shorter than the 4-digit prefix, with a Receive that returns 0 partway through, and with a prefix that is not numeric. I still need to check what the helper should return in those cases so callers report ERR_PC_TCP_SOCKET_RECEIVED_MSG_FAILED and do not parse garbage.

The merchant field is already limited to 100 characters, but UTF-8 can turn that into more bytes. I will also reject encodings over 255 bytes, probably because the field's length goes out as a single byte. Tests should cover a reply split across several reads, a reply larger than 1024 bytes, an early close, and a 100-character multibyte merchant string that goes over 255 bytes.